The filing service has no store for schema documents. We need schemas kept in the filing database's SQL tables, keyed by soid, the same way the other tables are. Callers need to list, page, search, save, delete and update single fields of schemas, and to dump the store to JSON and load it back. Schemas should reuse the existing table code, not a second copy of it.

Right now TableManager<T, TFilter> can only be used as a base class. Its constructor is protected, so each service-layer table manager derives from it and passes its key column names up. Its Set method, which applies a list of ChangeRequest to the row with a given key, is also protected. I want the schema store to hold a TableManager<Schema, Filter.Schema> keyed on "Soid" as a field. It does not need to be its own subclass, because its public surface (GetSchemaList, SaveSchema, Update and the rest) does not match the table's method names.

So I make the constructor public and Set internal. Internal keeps Set out of reach of other assemblies and still lets the service layer call it, assuming the schema store is built into the same assembly as TableManager, which I should check. Existing subclasses keep working, since a subclass can still call a public constructor, and an internal method when it is built into the same assembly. I also update the class summary. Tests should confirm that Update throws ArgumentException on an unknown field before anything changes, and that ModifiedCount matches the rows changed.